The biome implementations are hard to read and maintain because their local variables carry meaningless names like num and num2, and some expressions carry redundant casts. I want this biome, like its siblings, to read clearly, with names that say what each random draw is for. World generation must not change at all: the same seed should still produce the same maps and terrain items.

Right now the map-filling loop draws a value from WorldController.RandomNext(90, 100) into num and writes -1f + 1f / (float)num into each cell. GetTerrainType draws num from RandomNext(1000). When that is at most 200, it draws num2 from RandomNext(10) and picks Grass1 when num2 is at most 5, otherwise Grass4, returning true. Otherwise it returns false. The code works, but num and num2 tell a reader nothing. I'll rename the terrain draws to rand and rand2, matching the names I'm using in the other biome classes. I'll call the per-cell divisor yOffset, though that name only loosely fits a divisor and may deserve another look. The (float) cast is redundant because 1f already forces float division, so the int divisor is promoted and the result is identical.

The main constraint is determinism. I keep every RandomNext call, its arguments, and its order exactly as they are. I touch no comparison, including the <= 200 and <= 5 thresholds, so the random stream and its outcomes are unchanged. The sibling biomes get the same renames. Their Generate calls pass plain literals instead of explicit nullable wrappers, which should convert implicitly if those parameters are nullable, though that is worth confirming. A good check generates chunks with a fixed seed before and after and asserts that the float maps and the chosen terrain types match exactly.